The UI tests only cover the main window, and only once. We now want tests for step one (adding pages and finding their encoding in the background) and step two (downloading), and each needs its own skinned main window. At the moment every test builds its window on a throwaway thread, and the tests may run side by side. That does not match how the program really runs: one UI thread, one set of settings and one URL list on disk. The tests should open the main window the way the program does, many times in one run, reliably.

Right now `Ui.Run` starts a new STA thread for each body, joins it, and rethrows any captured exception. Any window the body opens belongs to a thread that ends as soon as the body returns. The first test also sets everything up inline: `SetCompatibleTextRenderingDefault`, a new `Man`, a `SkinEngine`, `Show`, and `DoEvents`. Copying that into every new test class would not work. `SetCompatibleTextRenderingDefault` has to be called before the first window exists in the process, so a second test would probably fail on it. The skin engine and any background encoding lookup probably also expect the UI thread to stay alive.

So I'll keep one background STA thread for the whole run, fed from a `BlockingCollection<Action>`. `Run` queues the body and waits on a `ManualResetEventSlim`. The event has to be set after the try/catch, so a failing body still releases the caller and the error is rethrown with `ExceptionDispatchInfo`. I considered locking around separate threads instead, but that still leaves windows on dead threads.

The tests share static state: `Sgr`'s config, the URL list, and the `Urls.dll` file the program writes. I'll therefore turn off xUnit test parallelization for the assembly instead of trying to isolate that state. `OpenMain` will wrap the window setup without the text-rendering call, and the existing test will use it. The tests should show that several classes can each open the main window in one run, and that an exception inside a body still reaches the test.